The roulette table and the dice game (Jhandi Munda) cannot be started in the example harness the way the Teen Patti lobby and table can. Without a scene that holds the objects these games look up at run time, their behaviour cannot be driven or checked: roulette payouts per bet type and table size, and dice-game betting, refusals, results and exit. I want both games to start by name, "Roulette" and "Zhandimundi", in a state that matches how the main menu opens them. That way their payouts and betting flow can be pinned down by tests.

Right now the example registers the Teen Patti scenes under SecondApp, each with a component list and a builder. TeenPatti's builder begins by adding a SocketIO_tp.SocketIOComponent to the tp.TestSocketIO object when no TestSocketIO instance exists yet. Roulette and the dice game have no entry at all, so starting either by name has nothing to load. Their scripts expect objects to exist: spots on the table, popups, coin windows, dice, seats. Without those they would fail on the first lookup.

Both new tables use the same socket object, so I will move that one line out of TeenPatti into a small Socket helper. TeenPatti, Roulette and Zhandimundi will all call it, which avoids three copies of the instance check. While I am in TeenPatti's summary I will rewrap it, but I won't change its meaning.

Roulette gets registered at GameConstants.roulette_scene_splace with casino_roulette.DataManager, tp.TestSocketIO, MakeBet, TableScreenManager and WinnerWinManager. When the table starts here, I seed the roulette DataManager the way the menu would leave it: AmericanRoulette, user "101", "room-7", 250. That is the 36-number table with "00". The win check probably finds bets by path, as in "Table/17/chip", so I build a "Table" object. It gets a child per number 0 to 36, one for "00", and one per outside spot (0_2_1, the halves, even/odd, colours, dozens, the three columns), each holding a "chip". I don't try to enumerate every split and corner. A test can create the rare spots it needs. The loss popup is read back as a Text under LossPrefab, so it needs an Image and a "Text" child. TableScreenManager.CoinWindows needs one window with a Text, because the first window shows the fun-mode balance.

Zhandimundi gets -1 rather than a build-index constant. Its components are GlobalGameManager, SoundManager, tp.DataManager, tp.TestSocketIO, Socket_Controller_zhandimundi and GameManager_zhandimundi. The game manager holds most of what must exist. It needs six bet spots under a "Board", each with a hidden "active" mark. It needs six total Texts starting at "0", six dice Animators, and the player's and bank's seats as users. It needs five opponents with userids 201 to 205, and chip sprites named for 10, 50, 100, 1000 and 5000. The win popup (win_amount_animation) needs "Text", "coin" and "crown" children, with a Text component on "Text". The sliding panels (exact_7_win_prefab, startbetting, stopbetting) need AnimatableObject. The dice, startbetting, stopbetting and message_pnl start hidden through the existing Hide helper. I don't seed a player here. The dice game reads the signed-in player from PlayerPrefs and GlobalGameManager, which a test can set before starting.

There are edge cases to keep in mind. "00" has to exist as its own spot, since the number 37 stands for it. 0_2_1 is an outside spot, so it is laid out among the outside bets even though it covers numbers. The five opponents must not share ids with player 101. The popup's Text must be added after its child is created, so the lookup by name finds it.

Tests should check the roulette payouts on this table. A straight on 17 paying 360 for 10, splits, 0_2_1, corners, lines, dozens and colours should each pay their multiplier. A losing bet pays 0, the popup shows the signed gain or loss, and the bets and total are cleared afterwards. For the dice game, tests should pin down that a bet outside the betting window is not emitted and a timely bet is emitted and debited. A bet beyond the balance should be refused with the message panel. The result popup shows the net win, and exit disconnects and returns to MainMenu without exceptions.